Looking up a consumption voucher (vale) by id, by coupon number or by customer and number crashes callers when nothing matches, because they get no object back. The screens that use these lookups expect an empty voucher whose id is 0. They also read the application branch, the person and the document of the originating transaction under the names sucursal_aplicacion, persona and documento_referencia, and today these come back blank. The lookups should always return a voucher object and should fill in those three values, so that redeeming and showing vouchers works again.

At present the three single-voucher lookups, traerPorID, buscarCupon and traerPorNumero, pass Datos.Obtener(Of ValesConsumo_BE) straight back to the caller. Obtener probably yields Nothing when the query finds no row. So an unknown id, a number that does not exist, an expired voucher or one whose codigo_estado is not '01' all reach the caller as Nothing. Any caller that goes on to read a property, such as checking IdVale or Importe, then fails with a null reference instead of seeing an empty result.

I could make every caller test for Nothing. The callers are spread across the project, though, and I would have to find and check each one, and they probably already treat an id of 0 as "not found". It is simpler to change the lookups. I will wrap each Obtener call in If(..., New ValesConsumo_BE) so that a miss returns a fresh, empty entity. The WHERE clauses and parameters stay as they are, including the '01' state, the expiry check against Today and the extra filter from Datos.Filtro. The summaries on buscarCupon and traerPorNumero still say "Nothing when none", which no longer matches what the functions return. Those comments need a look, and so does any caller that tests for Nothing explicitly, because that test will no longer catch a miss.

The second problem is the shared Columnas constant. Obtener probably maps result columns to ValesConsumo_BE properties by name. The entity or its consumers expect Sucursal_Aplicacion, Persona and Documento_Referencia, and the select list provides none of them. Two of these are the same data under another name. sucursal_aplicacion is tienda_aplicacion, and persona is acreedor. I will add both as aliases and keep the original columns, so that existing readers of tienda_aplicacion and acreedor go on working. The third value needs a join. documento_referencia is the documento of the transaction that issued the voucher, so I add a LEFT JOIN from cabecera_documento r on r.idtransaccion = v.idtransaccion.

I make it a LEFT JOIN because manual vouchers, and others without an originating sale, may have no idtransaccion or no matching header. An inner join would drop those vouchers from every lookup. With the left join they come back with an empty documento_referencia. One risk is that cabecera_documento has more than one row for a given idtransaccion. That would duplicate voucher rows. Obtener probably takes the first row, but any list query built on Columnas would show duplicates, so the uniqueness of idtransaccion in that table needs checking. The table also has to be reachable from this connection under that name.

Columnas is shared by every query in this class, including the date-range listing, so the new columns appear there too. Any consumer that binds that listing by column position, rather than by name, needs a look, because the new columns come before idauditoria and shift its position.

Tests should cover both changes. A nonexistent id, an unknown number, an expired voucher and a voucher in a state other than '01' should each return a non-null ValesConsumo_BE with IdVale 0. traerPorNumero with IdPersona 0 should still find a voucher for any customer, and with a non-zero IdPersona it should return an empty entity when the voucher belongs to someone else. For a voucher issued from a sale, Persona should equal Acreedor, Sucursal_Aplicacion should equal Tienda_Aplicacion, and Documento_Referencia should equal the sale header's documento. A voucher with no idtransaccion should still be returned, with that field empty.